The vertical-test PDF report tests are flaky. They run a short test on the current tab and expect a known number of readings and a known angle. They do not fix the vertical test's offset or starting angle, and they do not clear leftover dialog answers. So whatever an earlier test or the form's defaults left behind can change the result. A run can produce a different number of readings, start at an unexpected angle, or feed a stale file name to the save prompt. The tests should give the same result no matter what ran before them.

Right now `Ensayar` sets the number-of-points radio, the turns per test, the step count and the speed, then clicks run. Its summary already says a vertical test takes offset * 360 / Puntos readings. It never sets `nudTestVert1_Offset`, though, so the "72 gives 6 readings" claim only holds if the offset happens to be 1. That value comes from the form default or from whatever a previous test left. I'll set the offset to 1 inside the same `With` block, next to the other inputs, and make the comment say that the 6 readings at 5° assume an offset of 1.

The vertical tests pick `rbtnTestVert_1` but leave `nudAng_1` alone. The report probably prints or names the curve by its starting angle; the rejection message starts with "Vert. 0". So I'll pin the angle to 0 wherever vertical test 1 is selected. One spot is the test that switches to `sTabVertical`. The other is `PdfRechazaVariasCurvasONinguna`, which until now only clicked `mnuTestVertical` and relied on the default radio. That single-line lambda becomes a multi-line `Sub` that also checks `rbtnTestVert_1` and zeroes `nudAng_1`, so the asserted text does not depend on earlier state.

`HacerPdf` clears `Ui.Mensajes` and then enqueues the file name into `Ui.Respuestas`, but never clears `Respuestas`. If an earlier test queued an answer that no dialog consumed, the save dialog here would take that stale entry instead of `Nombre`. Clearing the queue before enqueuing fixes it. Clearing in each test's setup would also work, but doing it in the helper keeps it in one place, just like the message clearing already there.

I'm setting these values in the tests instead of changing form defaults, because the defaults are user-facing and the tests should state their own assumptions. Other vertical tests (Vert_2 and so on) may have similar offset and angle controls; I'll check any test that uses them. What the tests pin down stays the same: the row count after `Ensayar`, the PDF file names, and the exact "varias gráficas visibles" prefix. Now each of these rests on values the test sets itself.